When a third party has no supplier record, the farms editing screen opens broken: the error message appears, but the form's controls never get built, so there is no list to look at. The screen should still show its list and the error, and it should not let the user add a farm for that third party.

In the constructor, the supplier lookup runs before InitializeComponent. ConsultarIdTercero returns a list, and taking its first element throws when the list is empty. The catch shows the message, but InitializeComponent never runs, so grdDetalle and the other controls do not exist. Calling InitializeComponent first fixes that: the controls are always built, and the lookup and ConsultarDetalle still run after them, as the existing comment requires. The empty-list exception still lands in the same catch and shows the same message.

Once the form is built, btnNuevo would be live even though there is no TerceroProveedorId to attach a new farm to. So in the catch I disable it. I keep a null check on it, because InitializeComponent itself can throw before the button exists. A test should open the form for a third party with no supplier record and check three things: exactly one message, grdDetalle exists, and btnNuevo is disabled.